During payment, the text lines that ProcessPrintText collects are treated as the card holder's first name and name, and they are handed to Pay in those positions. These lines are really the receipt texts. When there is one line, it is the customer receipt. When there are two or more, the first is the merchant receipt and the second is the customer receipt. Reading them as names is misleading and hides what the payment call actually gets. The code and its comment should describe the collected lines as merchant and customer receipts.

Right now the payment flow reads the "PrintMessage" session list into two locals, userFirstName and userName. With one entry, only userName is set, from index 0. With two or more, userFirstName takes index 0 and userName takes index 1, and any further lines are ignored. The comment says these are card holder names. The values then go to Worker.PosClient.Pay in the order userName, userFirstName. The lines come from ProcessPrintText, which collects printed text, so they are receipts and not names. The naming points anyone reading or debugging this code in the wrong direction.

I'll rename the locals to merchantReceipt and customerReceipt and rewrite the comment to match. A single line becomes the customer receipt. With two or more lines, the first is the merchant receipt and the second is the customer receipt. I am keeping the argument order to Pay the same: customerReceipt goes where userName went and merchantReceipt where userFirstName went. That keeps the behaviour exactly as it is. Only the meaning becomes visible. I could also rename the parameters of Pay, but that lives in another file, so I'm leaving it alone. It probably deserves a later look to confirm that those two parameters really expect customer and merchant receipt text. The null and empty check on listPrintMessage stays, and the session list is still cleared afterwards as before.

Because this is a pure rename, tests should show that nothing observable changed. With one collected line, Pay should receive that line in the customer-receipt position and null in the merchant position. With two lines, the first should go to the merchant slot and the second to the customer slot. With three or more lines, only the first two should be passed. With no lines, or a null list, Pay should receive nulls for both.